When a company is set to use work types as sub codes (CLST set to 2), the ad hoc posting screens under "Time and expenses" cannot be relied on. Opening them should show no message box. A work type typed into an ad hoc time row should be saved, shown in the review grid and written to the live posting when submitted. Right now that path is not dependable, and nothing guards it. Firms that analyse time by work type need that value to survive review and submission, or their reports lose the breakdown. The fix needs a regression test.

The existing tests in this class cover the weekly timesheet. It moves to review through "Post_Review", and a helper, MoveToReview, returns the review grid. No test yet covers the ad hoc posting screens when CLST is 2. In that mode the work type takes the place of the sub code. The ad hoc grids, their review view and the submit step probably each have to map that column consistently. If one of them reads the normal sub-code column instead, the screen either raises a box when it opens or quietly drops the work type. I still need to check which of the ad hoc data views and posting routines branch on CLST, and whether "Adhoc_TS" and its review view actually carry a WorkType column into filtWorkType and on to tText3.

I'd rather pin the behaviour at the user level than unit-test one routine. The failure can sit in the data view definitions, the toolbar handlers or the posting SQL, and a screen-level test catches all three. So the test starts a TpWinSession and seeds an employee with LastTimeSheet and Rate1, a client C001, a chargeable work type BKP in band 1, and CLST = '2'. It opens "Ad hoc postings TS" from the navigation. It adds a row the way the work type list would fill it: MainCode, WorkType, tDate, tValue and Memo. Then it clicks "Post_Review" on the toolbar that is active at that point. The review grid should list exactly "BKP" in filtWorkType. After "Post_Submit" is confirmed with Yes, TransactionsLive should hold tText3 = 'BKP' for that employee, client and value, with the hours in tValue5.

The other ad hoc sources, EC, PC, WO, BL, EX and JR, need a check too, because the CLST branch probably affects all of them. Each should open with no dialog and report the matching DataViewInst.ID of "Adhoc_" plus the source. The journal is an edge case. Its link only opens a grid when a journal is already in progress, so I seed a TransactionsJournal row with source TS and IsBase set, as negating a past posting would. It also only opens while no other posting screen is open. That means it goes last, and every earlier screen is closed through its ParentForm before the next one opens.

The dialog capture matters. GetFullData must run with no box. I clear the messages before the loop so the confirmation from the submit doesn't leak into the later empty-box checks. Reusing OpenGrid, MainWindowTests.OpenFromNavigation and GridToolbarJobTests.ClickTool keeps the test on the same paths the user takes.

Beyond the test, the real fix probably lives in the ad hoc view definitions or the posting code. They have to honour CLST = 2 and carry WorkType into the live table's tText3. I'll confirm that against the project before I finish, so the test proves the real code path and not one I've only assumed.